The row-number painting handler for the events logger grid is still called `dgRecorder_RowPostPaint`. The name points to a recorder grid, but the only grid wired to it is `dgEventsLogger`. Rename the handler so its name matches the grid it serves. Row numbering must keep working exactly as it does today, and the code should be easier to read and search.

The handler `dgRecorder_RowPostPaint` draws 1-based row numbers, left-padded to four characters, into the 60-pixel row header and centres them vertically. The designer-style setup subscribes it to `dgEventsLogger.RowPostPaint`. The name is a leftover that no longer fits this grid, and the same panel also has recorder-named controls such as `rlRecorderHeader`, which makes it more misleading. I'll rename the method to `dgEventsLogger_RowPostPaint`, following the usual control_Event convention, and update the subscription in the same file. The body stays the same, so nothing changes in behaviour. I'm renaming rather than adding a wrapper or keeping both names, because a second method would only leave the confusion in place.

Only this file is changing, so I still need to search the project for any other reference to `dgRecorder_RowPostPaint`, for example a subscription in another partial class or a designer file. Any such reference would stop the build or leave a stale hookup, and each one has to be updated. A test would only need to confirm that the events logger grid still paints "   1" for row index 0 after the rename.